The application log settings (ApplicationLog, ApplicationLogStyle, ApplicationLogMerge) and the LastRun timestamp are read and written in the registry's default location, not the system-wide one. Logging therefore cannot be turned on or styled once for the whole machine, and LastRun is not kept with those settings. These values should live in the system location. RunOnce should stay where it is now.

At startup the code calls Registry.GetKeyB("ApplicationLog") and Registry.GetKeyB("ApplicationLogMerge"), and it calls Registry.GetKey("ApplicationLogStyle", "Compact"). None of these passes a base key, so all of them fall back to whatever default the Registry helper uses. That default is probably a per-user or per-application branch. In TheEnd, SetKey("LastRun", …) also writes to that default. These are machine-level diagnostics settings, and I want them all read from and written to one place. So I will pass BaseKeys.System explicitly. To reach that parameter I also have to give the default value and an empty subkey: False for the boolean flags and "Compact" for the style, so the defaults stay as they are now.

I am deliberately leaving SetKeyB("RunOnce", True) on the default base key. The first-run branch keys off it, and I don't want to change when that branch fires. Any other code that reads LastRun still needs a look, because it would now read from the wrong place. One side effect: values that users already set in the default location stop being honoured, so logging goes back to off and the style goes back to Compact until the values are set in the system location. A test should check three things. With ApplicationLog set only in the system location, the log starts. The style and merge settings come from the system location too. After shutdown, LastRun is in the system location and RunOnce is still in the default one.